The scheme editor has three faults. It lists pages that none of the scheme's meter types use. A name typed into the name box is lost when the toolbar's Save is clicked, because that button takes no focus. A scheme that was just saved, or only opened to view, still asks to be saved when it is closed. The editor should list only the pages the scheme shows, save the typed name, and close quietly when nothing has changed.

FillPages adds an entry for every scheme page that has a Page and an Editor, so pages whose ShowPage is false still appear. I'll add ShowPage to that filter. When the meter types change, I'll also clear FShownPages before refilling, so no stale entries carry over. The name problem comes from the name box only reaching FScheme when it is validated, and a ToolStrip click never moves focus out of it. Save should copy txtName.Text into the scheme through SetName when the two differ, before ValidateScheme and CheckForBranching run. That way the check and the stored row both see the new name.

The prompt on close comes from Mono validating every child control while the form closes, including the editors of hidden pages. Their handlers then write the values they display back as changes. I could try to skip only the hidden editors, but the form has no use for close-time validation at all, so I'll override ValidateChildren to return true. This needs matching model work: pages that are not stored on save should be marked clean, and the dirty state should be read before the row is written. That model work is probably what still needs a look.

Tests should cover three things. The editor's page list equals the pages with ShowPage set, and at least one page is hidden. A name set in the box is saved through the toolbar with no errors. A saved scheme, and a saved scheme reopened for viewing, both close without any dialog.